Two test files each build the same resources-tab shop dialog by hand. Each one makes the tab prefab, tab panel, item list and hint text, sets the dialog up on the resources category, and waits for it to show. One copy also makes the ShopItem row prefab and the other does not. Because of that, the gems-for-gold test opens a shop whose list has no row prefab. The two copies can also drift further apart. The wanted outcome is one way to open that shop, used by both tests, with the row prefab included, so every test sees the same shop the game opens.

Right now the gems-purchase test in this file builds its own ShopDialog. It attaches a BFTabButton tab prefab with a Text child, a TabPanel, a ShopItemScrollPanel and a CategoryHintText. It then calls Setup with the resources category, wraps PreShow(Show) as the continuation, and waits up to 60 frames for IsShowing. The other test file has a ResourcesRows helper that repeats all of this and adds a ShopItem row prefab. That prefab carries Name, ItemImage, CostText with its inner Text, Quantity, a BFFadeIn and a CanvasGroup. Its comment even says the parts are made "as ServerJobTests makes them", which shows the two copies are meant to be the same and already are not.

The underlying problem is the duplication. The two copies have already diverged: this file's shop never sets ItemPrefab on the scroll panel. Whatever the scroll panel does with a missing prefab when the resources rows are filled, this test is not running against the shop the game builds. Its comment also leaves the row out of its list of prefab parts.

I want one internal static helper in this test class, OpenResourcesShop, that builds the whole thing with the row prefab and returns the dialog once it is showing. I put it here rather than in the other file. The other file's comment already names this class as the reference for how the parts are made, and the other test can call ServerJobTests.OpenResourcesShop() and keep only the row-name projection. I thought about moving it into GameHost next to Child and RunUntil, and a shared Fight helper is going into GameHost in this same round. But the shop is specific to these tests, and putting it here keeps the helper next to the test it came out of. It needs to be internal rather than private so the other class can reach it. Its summary should say what it mirrors: BuilderOverlay.OnGoldClick, with setup, pre-show and show done the way UIManager does them. It should also list the prefab parts including the row.

The row prefab has to be set inactive before the components are added, as the other copy already does. That keeps the template itself out of anything that looks for active ShopItems. Image comes from UnityEngine.UI, so this file needs that using. The test still needs the resources category to compare the hint text against FriendlyDesc. I keep that local but drop the Setup and wait lines, since the helper now does both.

One possible effect: with a row prefab present, the gems test's shop now actually fills rows. Its existing assertions are the tab names in priority order (Specials, Resources, Gifts, Gems, Social, Card Packs) and the hint text. Those should not depend on rows, but I should run the test to confirm that filling rows does not disturb them. The purchase part that follows probably does not use the list, but that needs a look.

What the tests should pin down stays as it is. This one checks the tab per shown category with boosts left out, the hint text, and that a gems purchase grants gold. The other one checks the names the resources rows show. After the change both go through the same construction. So if a ShopDialog field is renamed or a new required part is added, the construction needs updating only in the helper.